When rewinding an object, the motion starts with a visible jump. The object snaps straight to an older snapshot instead of easing back from where it is now. Weapons are worse: they keep their thrown or held behaviour and spin, so they fight the rewind, and their facing never rewinds at all. An object being held is dragged away from its holder's hand. A snapshot taken while the object had no room has no chunk positions, so it should simply not move the chunks rather than fail. The rewind should look continuous and believable for every kind of object.

Right now, when a rewind begins with no current event, the hook builds nowEvent from the object's present state but then pops two snapshots. It uses the newest as currentEvent and the next as preEvent, and nowEvent only serves as the argument to the first DoEventAtThisTick. So the first interpolation runs between two past states and skips the present, which is the jump. It also throws away the newest snapshot as a blending target. The fix is to make nowEvent itself the currentEvent and pop just one snapshot as preEvent. The blend then starts exactly where the object is. This is simpler than adding a separate easing step and reuses the existing lerp path.

In DoEventAtThisTick, the chunk lerp only checks that preTick is an ObjectEvent and that obj.room is set. An ObjectEvent built from the AbstractPhysicalObject constructor probably leaves chunkPos null, so either side can lack it. I need to guard both arrays. I also skip the chunk move when grabbedBy is non-empty, so a held item stays with its holder; its tile position still lerps. Weapons need two things. The snapshot has to record rotation, which only the PhysicalObject constructor can capture. At the start of a rewind the weapon goes to Mode.Free with zero rotationSpeed, so its own update does not undo the lerp. Each tick I copy rotation into lastRotation before writing the interpolated value, so drawing stays smooth. One thing still needs a look: a snapshot taken without a room leaves rotation at its default, and the lerp will head toward that.

Tests should pin down that the first rewound tick starts at the present position with no jump. They should check that a rewind from a room-less snapshot does not throw, that a held spear stays in hand while its rotation still rewinds, and that a thrown weapon ends up free and not spinning.